The active-cycle label in the programming panel is set through a nested if/else without braces. Its dangling else is easy to misread and risky to edit. The logic should read plainly and keep the same display: "-/N" for no cycle or cycle 0, otherwise "current/N".

Right now lbActiveCycleValue is set by an outer check on status.ActiveCycle != null. Inside it sits an unbraced if/else testing for 0, and after it comes an outer else. The C# binding is correct, and the two "no value yet" cases (null and 0) both end up as "-/" + cycles. But the indentation is the only clue to which if each else belongs to. Adding one statement to either branch of the inner check would leave the outer else without an if, and the code would no longer compile. The same string is also written in two separate places.

I'll fold the two "nothing running" conditions into one test: ActiveCycle is null or equals 0. Any other value shows ActiveCycle.Value followed by "/" and cycles. The short-circuit means .Value is only read when a value is present. I prefer this to just adding braces because it also removes the duplicated string, and it matches the comment above, which already names both cases. A test should pin down the output for null, 0, and a positive cycle against a fixed cycles string.